While packages install, the progress panel only says which package number out of how many is being installed. Users cannot tell which package is actually running, which matters when one step is slow or fails. The progress text should also name the current package. Before the first package is reported, it should still read "0 of N" with no name.

Today the view model fills InstallationProgressText in two places from the InstallationProgressPanel_InstallingPackageXofY resource. First it sets it to 0 of _packagesToInstall.Count before the installer starts. Then the install callback refreshes it from progress.CurrentPackageIndex and progress.TotalPackages. The progress object probably already carries progress.CurrentPackageCaption, so I can pass that as a third format argument. I prefer this to building the label from our own package list, because the installer knows which package it is really working on.

Both calls must pass three arguments. Once the resource has a {2} placeholder, any call that passes only two will throw a FormatException. For the first "0 of N" message there is no package yet, so I pass an empty string. The resource text itself still needs a {2} slot, and how it reads when the name is empty needs a check. I also need to fix the ErrorCodes import: it is a type, not a namespace, so it has to be a using static. A test should check the initial text for three packages, and check that a progress report with a caption produces text containing that caption.